The control rules property sets up its field definition through members named `int_0`, `type_0` and `method_9`. From those names you cannot tell what is being set. Callers should use the descriptive member names that other call sites across the project are moving to, so this code reads clearly and stays consistent with them.

In ControlRulesProperty, the lazily created controlRulesItem is a FieldCatalog.FieldDefinition with esButton style. It gets a value of 8 in `int_0`, `typeof(FieldPickerEditor)` in `type_0`, and a localized string passed to `method_9`. From usage elsewhere, `int_0` is the width handed to `AddField`, `type_0` is the editor type, and `method_9` sets the description text. FieldDefinition now exposes these as `FieldWidth`, `EditorType` and `WithDescriptionText`, so I switch to those names.

This should be a rename only. The values, the lazy null check and the returned object stay the same. `WithDescriptionText` appears to return the definition for chaining, and I call it as a statement here, the same way SimpleRuleManager does. Every other user of the old names must move over together, or the build breaks. That includes MeshBuilder, SimpleRuleManager and TransectManager2. A test could check that the control rules item still has width 8, editor FieldPickerEditor, and the localized description.